Names longer than 16 characters, written to the LCD rows and read back with Read All, are expected to come back whole with padding. A row holds only 16 characters, so such names should come back cut to 16. The read-all test should check for that behaviour.

Today the read-all test clears DataGridView1, clicks butReadAll, and compares each row's PLC cell with the source text padded to 16 with PadRight. PadRight never shortens a string. So if any entry in texts is longer than 16 characters, the expected value is the full long string, while an LCD row of 16 characters can only return the first 16. The other parts of the test stay as they are: the header labels such as "Start Line 4" and "Stoppage 12", and the Index check of 23 * 16.

I plan to build the expected value with Left(t, 16) and then PadRight(16). Left gives back the whole string when it is shorter, so short names still pad as before and long ones are cut to exactly 16. A one-line comment will explain why. Whether texts already holds an over-long name, or gets one as part of this work, still needs a look, because the test only proves the cut if such a name is present.